Three problems in the change management approval screen. The Add Users button is disabled even when a board is entered, because the check looks at the wrong property of the board field. The "Shift + Double click to view user details" tooltip never appears over the user grid. And the duplicate-sequence check is wrong in two ways: it lets a single real conflict through, and it counts rows already marked as deleted. Add Users should be enabled whenever the board field holds a value. The tooltip should show. Saving should be blocked as soon as one other non-deleted user shares the same sequence.

For the button, the check reads txtBoard.Tag.ToString().Trim(). That can be empty even when the user has typed or picked a board, so btnAddUsers ends up disabled. The condition is about whether a board is entered, so txtBoard.Text is the right value to test. I still need to confirm that nothing else depends on Tag being set here. In the tooltip handler, a ToolTipControlInfo is built with the message text and then dropped. Nothing reaches the tooltip controller until I assign it to e.Info.

In the save validation, drFilter selects rows with the same SEQUENCE and a different LOGIN_NAME. The current row is already excluded, so any match is a conflict. Testing Length > 1 only fires on two or more matches, which is an off-by-one, and Length > 0 is correct. The filter also counts rows whose ROW_STATUS is 'D', which are probably pending deletions. I'll exclude them with ISNULL(ROW_STATUS,'')<>'D' so NULL statuses still count. Tests should cover three cases. One other active user with the same sequence must trigger M_2519. A deleted duplicate must not trigger it. A board typed into txtBoard must enable the button.